When a component is removed from a mounted Windows 8 image, the file-deletion step only deletes matching files that have the archive attribute set. Manifests under winsxs\Manifests, PlayTo files under System32 and SysWOW64, and similar matches without that attribute stay in the image, even though their ownership and permissions were just reset so they could be deleted. The result is partial removals and leftover files tied to components that are otherwise gone. Every file found by the name search should be deleted whatever its attributes, across all removal routines that use this pattern.

Each removal here builds one cmd.exe command line. It runs WHERE /r over a folder under WR8_MountFolder looking for "*component*". A FOR /F loop feeds each match to two SetACL calls: one makes the Administrators group (S-1-5-32-544) the owner, and one grants that group full control. The same loop then runs DEL /F /Q /A:A on the path. In this file the pattern is used for winsxs\Manifests in several component blocks, and for PlayToManager and PlayToStatusProvider under both Windows\System32 and Windows\SysWOW64.

The problem is the attribute filter. /A:A tells DEL to consider only files that have the archive attribute. A file found by WHERE that lacks it gets its ownership and ACL changed and is then skipped, so the component is only half removed. The comment above the first Manifests command says this openly, noting that a manifest without the attribute is left in place. Nothing suggests that was ever wanted: the goal of each block is to remove everything whose name matches.

The fix is to use bare /A. With no attribute letters, DEL selects files regardless of their attributes, so hidden and system files are included as well as files without the archive bit. /F is already there, so read-only files are forced as before. I considered just removing /A:A, but plain DEL skips hidden and system files, and files under winsxs and System32 can carry those. Using /A with no letters is the choice that actually means "whatever the attributes". Adding extra commands to clear attributes first, such as an ATTRIB -A -H -S -R step, would make an already long string longer and add nothing that /A and /F do not already cover.

A few edge cases matter. WHERE /r returns files only, so DEL /A does not suddenly start touching directories. On images without SysWOW64, WHERE finds nothing and the loop does no work, same as now. This change does widen what gets removed: any file whose name contains the component string is now deleted, whatever its attributes. So the name patterns matter more. Short strings like "beep" under Drivers, in another routine, should probably be checked for accidental matches, though that is outside this edit.

This exact command string is copied into many routines. In this file I need to change every occurrence, which is the four Manifests blocks and the four PlayTo System32/SysWOW64 blocks, and update the Manifests comment so it no longer describes the archive-only behaviour. The same string appears in other removal files. That includes the verbatim-string forms and the escaped-quote forms (Wordpad, beep, FlashPlayer and others), and they get the same change and matching comment updates. I should search the project for any remaining "/A:A" so no copy is missed. Some of their comments currently explain /A:A, so those need rewording too.

To test, mount a sample image and prepare a matching manifest, and a PlayTo file in System32, with the archive attribute cleared. Also prepare one marked hidden or system. Run the removal and confirm that all of them are gone. A file with the archive attribute should still be deleted, and files whose names do not contain the component string must survive. If a unit-level check is easier, asserting that the built Arguments string ends with DEL /F /Q /A followed by the quoted %X pins the behaviour.